The zip archiver writes archives to disk as "name.zip.zip" because the extension gets appended twice. Archives should be written as "name.zip". The Exchange export code that checks whether an archive already exists, and the tests that open it, need to look for that same name.

Right now TryCreateArchiveOutputUri builds the Uri from the output path, the archive name and ZipArchiveFilenameExtension. CreateFileStreamForArchiveWriting then appends ZipArchiveFilenameExtension to archiveOutputUri.OriginalString a second time. The comment in TryCreateArchiveOutputUri even documents the result: "name.zip.zip". The Exchange callers compensate by hard-coding ".zip.zip" in their File.Exists checks. I would rather add the extension in one place than keep the callers matching a quirk. Since the Uri already carries the extension, the file stream should open OriginalString exactly as given.

I'm also passing UriKind.RelativeOrAbsolute so a relative output path doesn't throw when the Uri is built. Because the check and the write must agree, every CreateArchiveOrAddEntry in both Exchange namespaces moves to ".zip", and their comments change with them. If only some of them change, each item after the first recreates its archive instead of adding an entry. The integration test should open archiveName + ".zip" and assert the entry count. That pins down both the new file name and that items are appended rather than the archive being recreated. Other callers that rely on the old doubled name still need a look.